Several new screens (the bag, the ship equip screen, the army-soul screen and others) keep needing the same small helpers, and today each would have to write its own. Wanted are three shared helpers. The first shows an item on an icon control, with an optional count, and hides the icon when the slot is empty. The second tells whether a hero stands in the player's currently selected formation. The third tells whether a hero is one of the four role heroes picked at role creation, at any grade. These checks should be consistent across screens instead of being copied around.

The static helper class currently ends with a parsing routine that splits a string and reads a row with StrParser.ParseDecInt. There is nothing shared for drawing an item into an icon control or for the two hero checks. The new UI code needs all three, so I am adding them as static methods next to the existing ones rather than into each form. A form such as GUINeiGong uses plain buttons and has no PackageItemIcon component.

For the item icon I look up the child "Icon" (a PackedSprite) and the child "Count" (a SpriteText) with FindChild, and I skip either one when it is missing, so the method works on controls that have only one of them. The slot counts as empty when the slot or its MItemData is null. In that case the icon is hidden, and the count is hidden too because it falls to zero. A count only shows when showCount is set and it is greater than one. This matches PackageItemIcon, which also leaves the count blank for a single item. Unlike that class, this helper draws no lock or empty art; it just hides the icon.

IsInBattleFormation reads the actor's MHoldFormationDataList at currSelectFormationID and checks whether _dictFormationLocationShip contains the hero's WarShipID. It returns false for a null hero, a null actor or a missing formation. isFourBigXiake takes LogicID divided by 1000 to drop the grade digits and checks it against 1217901 through 1217904. Those ids should probably be checked against GUILogin.KnightManTmpIds and KnightWomanTmpIds. Tests should cover an empty slot, counts of one and two, a missing child, and the bounds of the id range.